The two axis sprites in the scores graph are held in locals called `linet` and `linel`. These names are hard to read, and `linet` suggests "top" even though that sprite sits at the bottom edge. The axis locals should get clear names that say which edge each line draws. This fits the wider cleanup of cryptic and misspelled local names.

Right now the graph code builds two "Blank" sprites in `COLOR_STATS_LIGHT`. The first is `this.width + lineWidth` wide and `lineWidth` tall. Its x is `-lineWidth * 0.5f` and its y is `-height * 0.5f`, which puts it along the bottom edge. The second is `lineWidth` wide and `this.height` tall, and its x is `-this.width * 0.5f`, so it forms the left edge. Reading `linet` as "line top" is misleading, and `linel` is only barely readable. I'm renaming them to `lineBottom` and `lineLeft` so each name matches what the geometry actually does.

This is a rename only. Colour, sizes, positions and the `AddChild` order all stay exactly the same, so the graph should render identically. Both variables are locals in this method. I still need to check the rest of the method for any later use of either old name, or the file won't compile. Other files get the same kind of treatment, with underscore-prefixed or misspelled locals renamed. I don't see a useful automated test here. A quick visual check that the graph's axes are unchanged, plus a clean build, is enough.